After reshaping a full matrix, the object keeps reporting its old row and column counts, so later code sees the wrong dimensions. Separately, setting a null value on a Double-typed cell throws instead of being handled gracefully. Both should behave correctly.

When mType is MatType.Full, the reshape method hands straight off to matrix.Reshape(indices) and returns its result. The wrapper also caches rowCount and colCount, and nothing refreshes those fields, so after a reshape they still describe the old shape. My plan is to hold on to the boolean from matrix.Reshape, then set rowCount and colCount from matrix.GetSize(0) and GetSize(1). Reading them back from the matrix is better than computing them from indices, because the matrix decides what shape it actually ended up with. If the reshape fails, re-reading the sizes probably just gives the unchanged values back, so it does no harm. Callers keep getting the same true/false they get today.

In the Double branch of the value conversion, value.ToString() throws when value is null. I want to guard for null before the float.TryParse call. Then a null falls into the same path as a value that cannot be parsed, and no exception escapes. Tests should check that rowCount and colCount match the new shape after a successful reshape, and that a null Double value goes down the not-parsable path.